The tutorial speech bubble's slide animation only looks right when it moves upward. When the bubble slides the other way, such as back offscreen, it misses its target and looks wrong. The bubble should slide smoothly and settle on its destination whichever way it travels.

When the bubble moves in or out, the code picks startPos and endPos (BubblePos or BubbleOffscreen, depending on whether there is text). It then builds an aim point past the target, sized at half the travel distance, and feeds it to Berp over the range 0 to 0.66667. The offset DeltaPos is always Vector3.up times that half distance. Upward is only correct for the upward slide, for example from offscreen at y -550 to 0. On the way back down, the aim point lands on the wrong side of the target, so the curve probably pulls the bubble the wrong way instead of settling on endPos.

The fix is to point DeltaPos along (endPos - startPos).normalized and keep the same magnitude. I do not want to flip the sign based on the text check. That would still assume vertical travel and would break if the offscreen position ever moved sideways. I also need to check the edge case where start and end are equal. In that case the normalized direction is zero and the distance is zero, so the offset is zero and nothing jumps. The comment has to change too, so it describes aiming along the direction of travel. A test should check that the bubble finishes exactly on endPos for both the inward and the outward slide.